Two service endpoints call MonitoerHelper members whose names or signatures no longer match the helper: the status-option setter and the guest/VIP comparison. The project therefore fails to build. Both calls should point at the helper's current members, so the endpoints compile and return their JSON results again.

Right now the option-setting branch calls MonitoerHelper.SetOMCOption(token, statusDesc, associateType). The date-range branch builds a range with CalcDateRnage(date_period) and then calls GetGuestVipCompare, wrapping range.Start.Value and range.End.Value in new DateTime?(...). The helper probably exposes these operations as SetOption and GetGuestVipCompareTotal now. The latter takes plain DateTime values, so the nullable wrapping has to go and the .Value results are passed directly. The other service file is being moved onto MonitoerHelper methods in the same way, for example GetGuestTotal, GetPSTotal and GetAddVipCount. I'll stay consistent with that rather than adding shim overloads under the old names.

Argument order and the ToJson serialization stay as they are. range.Start.Value still throws if CalcDateRnage yields a null bound, same as before. The existing catch handles that, though that path needs a look. I still need to confirm that both target members exist with these parameter types. A test should hit both endpoints with a valid token and date_period and check that JSON comes back, not an exception message.